The tween tests start their keyframes at the origin, and the first segment moves along only one axis. With those values, a GetState that falls back to zero, or that drops one component of the position, could still pass the interpolation and clamping checks. The states should sit at non-zero positions with offsets on more than one axis, so that these tests actually catch such mistakes.

Today the constructor builds three states: one at the origin for duration 1, one at (4,0,0) for duration 2, and a final one at (4,8,0). The first segment moves only along x. Because the first state is all zeros, a GetState that returns a default vector before the start would still match the expected value in HoldsTheFirstStateBeforeTheStartAndTheLastAfterTheEnd. The midpoint check at 0.5 only exercises x, so a bug that ignores the starting offset in y would go unnoticed in that segment. I want the fixture to rule out these coincidences while keeping the same segment lengths and durations, so the timing logic is tested exactly as before.

Translating the whole path by (2,2,0) does that. Every state becomes non-zero, and y is non-zero from the start while the segment shapes stay identical. The expected values then follow by the same shift: (4,2,0) at 0.5, (6,4,0) at 1.5, (2,2,0) before the start and (6,10,0) after the end. Only this test class changes. The tests should keep pinning linear interpolation within each segment and clamping to the first and last states, now with absolute positions that cannot match by accident.